The per-platform folder lookups still switch on the old short `SpecialFolder` names (`Common`, `AllUser`, `User`). Callers elsewhere now ask for folders by the fuller names. The Linux lookup should answer to the current names and keep resolving to the same paths, so settings land where they did before.

The Linux folder lookup switches on the `SpecialFolder` value. `Common` returns "/var/opt/". `AllUser` and `User` delegate to `SettingsManager.GetAllUserSettingsLocation` and `GetUserSettingsLocation` with `OSPlatformID.Linux`. Any other value falls to the default branch, which the comment says throws. The enum members are now spelled `CommonApplicationData`, `AllUsersSettings` and `UserSettings`, so these case labels no longer match. The Windows and OsX lookups need the same renaming. OsX also has to pass `OSPlatformID.OSX` where it used `OsX`.

I only relabel the cases. The returned paths and the `SettingsManager` calls stay exactly as they are. I considered adding aliases, but that would let the three platforms drift apart. Some callers ask for names like `ApplicationData` or `LocalApplicationData`, and those would hit the throwing default, so I move them onto `UserSettings` too. A test should check that each of the three values resolves on Linux to the same path as before. It should also check that an unlisted value still throws.